Several test files repeat the same steps to read back the settings file the program saved: load it, assert the load worked, then delete the file. This copy-paste makes the tests harder to keep consistent. The wanted outcome is one shared place that every test uses for this read-back and cleanup.

At present, the test that checks the saved knob count and COM port builds a new ClassSetting itself. It asserts that SettingLoad returns true, deletes the file at Filname, and then checks Poticount and COMport. Another test class has a private Saved helper that repeats those same three steps before projecting SavedExePropertyList to AssignmentPoti. The duplication is the whole problem. If the cleanup rule changes, every copy has to be found and edited, and a missed delete leaves a stale settings file for the next test.

I am putting a static Saved method on TestProgram, next to the existing shared helpers such as Field. It returns the loaded ClassSetting, so each caller can read whatever property it needs. That is more general than making the other class's helper public, because that helper only returns potentiometer assignments. TestProgram needs a System.IO import for File.Delete. The order stays assert, then delete, so a failed load still fails the test. Behaviour is otherwise unchanged, and the existing tests already cover it.